The connection-string helpers only understand one exact spelling. `ExtractDatabaseNameFromConnectionString` finds the database only when it is written as ";Database=" in that casing and not as the first setting. It ignores "Initial Catalog=" and throws when the database key is missing. For LocalDB strings it also fails when Initial Catalog is the last setting. `ExtractSQLInstanceNameFromConnectionString` only recognises "Server=" in exact case. Standard SQL Server strings using "Data Source"/"Initial Catalog", lowercase keys, or any key order should return the right names. A string with no database should give an empty result instead of an exception.

For non-LocalDB strings, the database branch copies `conn` into `tConn` and looks for the exact, case-sensitive text ";Database=". Because of the leading semicolon, a string that starts with "Database=" is never matched. The same happens to "database=" in any other casing, and "Initial Catalog=" is not searched at all. When the search returns -1, `tConn.Substring(iPosBeg)` throws rather than leaving the name empty. The instance branch has the same narrowness: it searches case-sensitively for "Server=" and ignores "Data Source=". Both branches then strip the key with `Replace` on a fixed spelling, which only works when the casing matches exactly.

My plan is to put a ";" in front of the copy, so the first setting looks like every other one. I will search with `StringComparison.OrdinalIgnoreCase`, first for ";Database=" and then for ";Initial Catalog=". I will only take the substring when something was found. If nothing matches, `dataSrcName` keeps its earlier value, probably the empty string, since the new test expects empty for "Server=HOST;Integrated Security=True". In the instance branch I will search case-insensitively for "Server=" and then for "Data Source=". To pull out the value, I will take everything after the first '='. That works for any key spelling or casing, which a `Replace` with a fixed key cannot do. Using a full connection-string parser would be cleaner, but the inline code matches how the rest of this method works, and the prefix search stays minimal.

The LocalDB branch has its own problem. When Initial Catalog is the last setting, `resultCompName.IndexOf(";")` returns -1, and `Substring(0, -1)` throws. Splitting on ';' and taking the first piece handles both the trailing and the non-trailing case.

The tests should pin down several cases. A "Data Source=HOST;Initial Catalog=Mellelix;Integrated Security=True" string should give "Mellelix". Lowercase "database=Mellelix;server=HOST" should give "Mellelix" as the database and "HOST" as the instance. A string with no database key should return empty. A LocalDB string ending in Initial Catalog should give "EUC_TestDB". Finally, "Data Source=HOST\\INSTANCE;Initial Catalog=Mellelix" should give "HOST\\INSTANCE" as the instance.